The DSN import runs its INSERT and UPDATE statements for employee data (personal details, birth information, contracts, conventions, rates, medical history and similar tables) as though they were queries. Each call opens a result reader that nobody reads or closes. This can leave readers open on the shared connection, hold resources longer than needed, and make later commands on the same connection fail or behave unpredictably. Every write statement in the import should run as a plain non-query. The data written and the order of parameters must not change, so the import stays reliable across many employees.

Every InsertInDB and UpdateInDB method in this file builds a DbCommand inside a using block through ConnexionSql.CreateDbCommand. It adds positional parameters with ConnexionSql.NewParameter or FonctionGenerale.AddParamDate, then calls ExecuteReader. The same holds for the T_HST_MEDECINE insert at the end. The commands are all INSERT or UPDATE statements, and none returns rows. The DbDataReader that ExecuteReader returns is thrown away on the spot and never closed or disposed. In one of the other files it is even stored in an IDataReader variable that nothing uses.

That discarded reader is the problem. Disposing the command at the end of the using block probably does not close a reader the caller already has, so the reader stays alive until the garbage collector reaches it. Many providers allow only one open reader per connection. With those, the next command on the same aConnexionDB can fail, or it depends on when finalization happens. Even where the provider tolerates it, the import creates a reader object for each write, across many tables and many employees.

I could wrap each ExecuteReader result in its own using so that it closes right away. That adds nesting to dozens of call sites to keep a reader whose content is never wanted. ExecuteNonQuery is the ADO.NET call meant for statements that return no result set. It runs the statement, keeps no reader open, and returns the affected-row count. So I am switching every write call to ExecuteNonQuery and dropping the unused IDataReader variable where one exists. The SQL text, the parameter values and the order in which parameters are added all stay the same. That matters because the placeholders are positional question marks. The comments near the update calls already warn that the @FPNumSalarie parameter must come last to match the WHERE clause.

On edge cases: ExecuteNonQuery returns the number of affected rows, and these call sites ignore it just as they ignored the reader, so an UPDATE that matches no employee still passes silently, as it does now. Exceptions from the statement itself, such as constraint or type errors, should still reach the existing catch blocks in the other files, because both methods raise provider errors when the statement runs. Values computed while parameters are built, like CalculMoisAnciennete or the combo lookups through GetValueComboMessXml, are unaffected. They are worked out before the execute call whichever method runs it.

The same pattern appears across the import: the establishment, convention, address, cumul, social contract, contract, job, seniority and dependent-count classes all run writes through ExecuteReader. They need the same treatment so the connection is never left with an unclosed reader from any of them. I still need to search the whole project for other ExecuteReader calls. Any that run real SELECTs and read the results should keep ExecuteReader, and I should check whether those readers are closed properly. Only the write statements switch.

A test should run a full import for one employee, and then for several, on a single connection. It should confirm that each insert and update succeeds in turn without complaints about an open reader. It should also check that the stored rows hold the same values as before, especially the update paths where @FPNumSalarie must still match the intended employee. A focused check would execute an insert and then another command on the same connection straight away, and expect no error.